The settings-page test helpers do not isolate tests from one another. Page plug-ins that other tests loaded stay in the scheme manager, so their checks end up in this test's schemes. A plug-in that was already loaded is not put back into the manager once the list has changed. Scheme editors are built but never shown, and there is no way to pick a page the way a user does. Producing a report a second time in the same folder stops on the save dialog's overwrite question.

Tests that bring their own meter types also cannot get the meter-type plug-in's factory installed without building the capability-checked manager as well.

The helpers should give each test only its own pages, restore the previous state at close, put editors on screen, and make the report run repeatable.

`PlugIn(pName)` creates each page plug-in once, registers its tables and caches it in `FPlugIns`. It adds the plug-in to `EGScheme.Manager.PagePlugIns` only on that first creation. `Open` calls `PlugIn` for every requested name on top of whatever the manager already holds. That means pages other tests put there stay in place, and their checks run against this test's schemes. The add also sits inside the "not yet cached" branch, so if the manager's list is ever reset, a cached plug-in is never re-added.

I will move the add out of that branch and guard it with a `Contains` check. A plug-in is still created and its tables registered only once, but it is always among the manager's page plug-ins when asked for.

In `Open` I will snapshot the manager's current list into a static field and then clear it, so only the test's pages are present. `Close` will clear the list again and put the snapshot back. Keeping a snapshot seems simpler than trying to undo each test's additions, because other tests add their plug-ins at times this helper doesn't control. One edge case: `Open` may run more than once before a `Close`. I take the snapshot only when the field is null, so a second call doesn't overwrite the real outside state with the test's own pages. `Close` restores only if a snapshot exists and then nulls it, so a `Close` without an `Open` leaves the list alone.

`DeviceLibraries` currently does two things. It installs the meter-type plug-in's factory, saving the previous one for `Close`, and it builds an `ECCheckedMeterTypeManager` from capabilities. The new read-page and meter-data tests supply their own meter-type manager but still need the real factory. I'll split the factory install into its own public method and have `DeviceLibraries` call it first. The saved-factory logic stays as it is, so `Close` restores the original factory no matter which path installed it. I prefer this to adding a flag parameter to `DeviceLibraries`, which would make its name misleading.

The scheme editor helpers currently return the editor without ever showing it. A user sees it on screen, and the page editors and the page list probably only behave properly once the form is shown. I'll show it non-modally, since `ShowDialog` would block the test, and pump messages with `Application.DoEvents`. I'll also add a helper that selects a page in the editor's single `ListBox`, the way a user does. It matches on the item text against the page's `DisplayName`, with trailing asterisks trimmed on both sides, because the list probably marks modified pages that way. It then pumps messages and returns the page's editor control. If no item matches, `FindIndex` returns -1, which clears the selection. The test would then find out through the editor it gets back, which is acceptable.

`Report` saves to `report.html` in the given folder through `EDialogAnswers`. If the file already exists, the save dialog asks about overwriting, and nothing answers that question. Deleting the file first avoids this, and `File.Delete` doesn't throw when the file is absent.

The tests should pin down the following:
- A scheme opened after another test loaded its pages carries only the requested pages' checks.
- After `Close`, the manager's page plug-in list is what it was before `Open`.
- Requesting an already cached plug-in after the list was cleared puts it back.
- The factory is restored after tests that used only the factory-install path.
- Calling `Report` twice in one folder completes both times.
- Selecting a page returns its editor on a shown form.